The read and write paths for the keyframe lists in BridgeConstructorSerializer, the text keyframes and the color keyframes, are hard to follow. Each value passes through several local variables that do nothing: the same list under a second name, a default keyframe copied twice before use, and the result copied again before the null check. Anyone reviewing how these lists are read has to trace every alias. The code should read plainly, with each value named once, and the serialized format and runtime behaviour should not change at all.

In the read loop for `textKeyframes`, every pass through the `do`/`while` copies `list` into a local called `value`. It builds `arg` as `default(TordeRelReplay.StringKeyframe)`, copies that into `arg2` and passes `arg2` to `Read`, then adds the item through `value`. After the loop it works out `obj2` as null when it equals `list`, copies that into `obj3`, and assigns `obj.textKeyframes` only when `obj3` is not null. The `colorKeyframes` loop has the same shape. The write side for color keyframes copies the field into `list` just to run a `foreach` over it. None of these copies changes anything: `value` and `list` point to the same list, `arg2` is the default value, and `obj3` is `obj2`.

I'll fold each alias into the value it stands for. The loops will pass `default(...)` straight into `Read`, add to `list` directly, test `obj2` and assign `obj2`, and the writer will run `foreach` over `colorKeyframes` itself. I'm keeping the control flow as it is. That means the `obj2 == list` test that writes back only a newly created list, the `TryReadFieldHeader(fieldNumber)` loop that appends repeated fields to one list, and the early return before the writer's loop. These parts carry the merge behaviour the comments describe, and rewriting them, say by always assigning the list, would be a change in behaviour rather than a cleanup. I'll also keep the comment about keyframes starting from their default, since it still fits the shorter call.

Edge cases should stay put. If the object already holds a list, items are added to it in place and the field is not assigned again. If it has none, the new list is assigned. Since `StringKeyframe` and `ColorKeyframe` are read from `default(...)`, any field missing from the stream keeps its default. The same alias pattern probably shows up elsewhere in this partial class, for example around `instanceType` in the enum writer and around the sub-item results for `audioSource` and `activateCameraBlur`, so it makes sense to clean those in the same pass.

A test should round-trip objects with text and color keyframe lists and check that the bytes match the current output. It should decode a stream in which the keyframe field shows up in two separate runs and check that all items land in one list. It should also check that a list already present on the object is extended in place and stays the same reference.